The sales receipt screen has two bugs that come up when reprinting receipts and checking returns.

First, with the detailed collection report ticked, clicking a row and then pressing Print Receipt does not reliably print that row's sale. The reprint box is filled with the row's bill number in bill-number mode, and that can resolve to a different or ambiguous sale.

Second, with All Branches ticked and refreshed, the other-branches return panel lists this branch's own vouchers instead of sales returns made at other branches that day.

Both should show and print exactly what the user picked.

In the detailed-mode branch of the collection report's cell-click handler, the code now sets rbtnBillNo and copies the current row's "Bill" cell into txtPrintReceipt. A bill number is a weaker key than the sale's own ID. Reprint then has to look the sale up by that number, which can land on the wrong sale or none. The grid already carries a SalesMasterID column, so the clean fix is to select rbtnReceiptNo and put that row's SalesMasterID into the text box. Print Receipt then resolves straight to the clicked sale. I could instead try to make the bill-number lookup unique, but that fixes the wrong thing. The ID is what the row actually identifies.

The other-branches return panel is filled from the stored procedure spGetVouchersReceipt, passing the transaction date and BRANCHID. Judging by the complaint, that procedure returns this branch's receipt vouchers, not other branches' returns. That explains why unpaid sales of the local branch show up there. I'll point the panel at spGetReturnVouchersOtherBranch with the same two parameters. That procedure probably has to exist, or be written, in the database scripts, and I still need to check its result columns match what the panel-building code reads. The panel buttons keep their Tag as the voucher ID, so nothing else in the button-building code should need touching. I'll confirm that against the procedure's output.

For the click test, I save a sale with a fresh large number so it is the newest, tick chkDetailed, and sort the grid by SalesMasterID descending so row 0 is that sale. Then I set the current cell, invoke dgvCollectionReport_CellClick, and reset form.SalesMasterID to 0 so a stale value can't pass the test. After calling btnPrintReceipt_Click, SalesMasterID must equal the saved sale's ID. The test also checks that no exception was reported along the way.

For the panel test, I save an ordinary sale and a sales-return voucher, then move the return to BRANCHID + 1 by updating tblInvTransactionMaster. With chkAllBranches ticked and btnRefresh_Click called, the button Tags in pnlReturnOtherBranch must contain the return's ID and must not contain the local sale's ID. That pins down both sides: another branch's return is included, and this branch's sale is kept out.